The prompt lookup in GetPrompt is hard to follow and easy to break. For each prompt type, the choice between the channel's stored prompt and the built-in default is decided in two places. The article and tweet kinds get their channel prompt from a separate check after the main switch. Adding or changing a prompt type means keeping both spots in step. I want each prompt type's pairing of channel override and default prompt readable in one place. The results must stay as they are: the channel prompt when it is non-empty, otherwise the built-in prompt, then the same key substitution.

Today GetPrompt loads the campaign's SocialChannel and then runs a switch. Title, Keyword and DalleImage set both a stored value and a default. NewsArticle, Tweet and NewsTweet set only the default, and the default branch falls back to ArticlePrompt. A later `is` check then overwrites stored with channel?.ArticleCreationPrompt for Article, NewsArticle, Tweet and NewsTweet. Finally a non-empty stored value replaces the default. The outcome is right, but which channel field a type uses is only clear once you read both blocks together. A new type added to the switch could easily miss the second check.

I'll replace this with a single switch expression that yields a (stored, defaultPrompt) tuple per type. The final prompt is the stored value unless it is null or empty, in which case it is the default. This keeps the existing comment about the channel holding one prompt for the article and tweet kinds, and puts every pairing side by side. A dictionary was another option, but it would need delegates to read the channel fields, which is heavier than a switch for seven cases. The key/value replacement loop after this stays untouched. A null channel still gives null stored values through `?.`, so the defaults apply as before.

One edge case needs checking. In the discard arm I pair ArticleCreationPrompt with ArticlePrompt. For Article itself this matches the old behaviour. But if PromptTypeEnum has members beyond the ones named, those used to get ArticlePrompt with no channel override, and would now pick up the channel's article prompt. I need to look at the enum before settling on this. Tests should pin down, for each type, that a non-empty channel field wins, that an empty or null field falls back to the matching default, and that a missing channel gives the defaults.